Setting the numeric text box's Value from code or a binding doesn't stick. The box keeps, or snaps back to, the number already in its text. An externally assigned Value should be kept, clamped to Minimum and Maximum, and the displayed text should then match it.

When Value changes from outside, the property-changed callback assigns item.Value, sets _changeSourceFromValue and calls Update. The comment there claims AdjustValue then leaves Value alone. But AdjustValue never looks at that flag. It always runs int.TryParse on Text, and at that moment Text still holds the old number. So the parsed old value goes through the Maximum/Minimum checks and, after clamping, probably gets written back over the Value that was just assigned. The flag is set but does nothing in this path.

I'll make AdjustValue start from the current Value when _changeSourceFromValue is set, and skip parsing in that case. The clamping branches stay shared, so an out-of-range external value is still clamped. Typed input keeps parsing Text as before, including the leading "+". A side effect is intended: with non-numeric text, an external set is now clamped and shown rather than shown unclamped. I'll also rewrite the callback comment to describe what actually happens. Tests should cover four cases: setting Value while the text shows a different number keeps the new Value, the displayed text follows it, an external value above Maximum or below Minimum is clamped, and typed "+3" still parses.